The chat-flash helper declares GetActiveWindow as returning a raw native window-handle pointer. That forces AddChatFlash to be marked unsafe and to cast the result back to IntPtr. The active-window check should work as it does now, using ordinary managed handle types and no unsafe code.

Right now GetActiveWindow is declared as an unsafe extern that returns HWND__*. The name of that pointer type is unclear, and it exists only to describe a native window handle. Because of it, AddChatFlash has to be marked unsafe, and the result is cast to IntPtr before being compared with formRef.Handle. That comparison already works in IntPtr terms, and FlashWindow in the same class already takes an IntPtr hwnd. A pointer-typed return gains nothing. It also makes every caller depend on unsafe code and on that odd pointer type.

I will declare GetActiveWindow to return IntPtr directly. Then I can drop unsafe from AddChatFlash and remove the cast. At the native level the marshalled value is the same handle, so the active-window comparison and the flash behaviour do not change. Before dropping the project's unsafe setting, I still need to check whether anything else uses HWND__ or needs unsafe. A test should confirm that the window still flashes when inactive and does not flash when active.